The multi raid test covers the master opening a room and a second client joining it directly. It never exercises the invite path, which is how a master really brings an ally in. Nothing checks that picking an online ally in the room's invite popup sends an invite with the right master key, dungeon and channel to the ally's chat client, or that the ally's party slot then shows as waiting. The test should cover that step before the joiner connects, so regressions in raid invites through chat get caught.

Today TwoClientsJoinAMultiRaidRoomAndBothSeeTheStart logs in the master with LastDungeonID set to 800021 and waits for the UIRaid room to reach READY. It asserts that the master is the room owner and that DungeonID is 820004, then goes straight to the joiner's Link connecting to the battle manager. The invite button and its popup are never touched, and neither is the chat server that carries the invite, so that whole path has no coverage.

For the master's invite popup to list anyone, the joiner has to be an ally who is online in chat. So I will befriend the two inside the master's LogIn setup by calling Befriend(u, joiner.Account.User). The joiner also needs a real chat presence. I will drive a global::ChatServer client with the joiner's credentials. It connects to the chat manager, authorizes in OnConnect, and then in OnAuthorize reconnects to the channel server it is given and enters that channel number. Its OnInviteUser handler records the key, dungeon and channel of each invite. Using the real chat client instead of faking the invite on the master's side checks the full round trip.

Timing is the delicate part. The invite popup must not open until the joiner has entered a channel and the master's NetworkManager.ChatInterface reports CanSendToChatServer(). Otherwise the ally list may be empty or the send may go nowhere. The wait loop therefore pumps chat.Update() alongside the engine loop. After the popup becomes active I run one extra frame so the list rows exist. Then I require exactly one UISelectAllyItem whose labelAllyName shows the joiner's nickname, which also proves no other user leaks into the list. I select that row, tap the popup's btnInvite, and keep pumping chat until an invite arrives.

The invite should read as the master's key, then 820004, then UIRaid.ChannelID. That pins down that the room's multi dungeon is sent, not the stored 800021. Afterwards partyInfoSlots[1].IsInviting() should be true. The chat client is shut down in a finally block so that a failed assert does not leave a socket open for later tests or for Dispose.

The rest of the test stays as it is: the joiner still connects and joins through the battle manager, and the start, status relay and shared win assertions are unchanged. Whether the slot's inviting state clears once the joiner actually joins probably depends on UIRaid and needs a look. Since later steps may inspect the slots, I will watch for that when running the test. No production code should need to change.